The shared helpers behind the bus guide fall over on replies that are empty, short or unexpected. An empty config file crashes startup. A stop page without a name, or a route page without any stops, is passed on as real data. A short coordinate reply throws. The map image never loads. Stop names with spaces or symbols break the stop-ID lookup. The favourites check matches stop numbers it shouldn't. The web service list and the static list run together into one entry. Each of these should fail cleanly, or give the right answer, instead of crashing or mixing up data.

These are mostly separate faults in one helper file, and they share a cause: the code trusts what comes back from the web or from disk. cleanUpHTML strips tags and then calls Remove(0, 1) to drop a leading pipe. That throws on an empty string, and it removes the first character even when that character isn't a pipe. It never reaches its own empty check in the first case. I'll replace it with TrimStart('|'), which drops only pipes and can't throw. The null or empty check after it then does its job.

In sortBusNumbers, the input has every space removed before "&nbsp" is turned into a separator. The caller joins the web list and the static list with a plain space, so removing spaces welds the last web service onto the first static one. The caller's comment even says the split drops spaces. I'll stop removing spaces and split on spaces with RemoveEmptyEntries instead, so repeated separators don't leave blank entries to be zero-padded. Then I'll correct the caller's comment. Services that appear in both lists still appear twice. That isn't what I'm fixing here.

The guards on fetched pages are too loose. The service-list fetch only checks for null, so I'll also treat fewer than two fields as no name in the page and return null. The route lookup accepts three fields, but the first two lines are headers, so I'll require five before treating the page as a route with at least one stop. The coordinate parse indexes temp[1] and temp[3] and takes fixed-length substrings. A reply without those fields, or with short values, throws. I'll return null when there are fewer than four parts and clamp each substring with Math.Min, so shorter values are kept whole. The stop-ID request concatenates the raw name into the query string, so I'll pass it through Uri.EscapeDataString.

The map download copies into a MemoryStream, but its first read comes from that new, empty buffer instead of the network stream, so nothing is copied. The Bitmap is then built on the network stream itself. I'll read from the network stream, and build the Bitmap on a fresh MemoryStream made from the buffer's bytes. A Bitmap needs its stream open for as long as the image lives, and the using block disposes the buffer, so a separate copy avoids that. ToArray still works after disposal.

The favourites check tests whether any line contains the stop number with its leading zeros trimmed. So "01109" matches any line holding "1109", including "11090" or a name. I'll match the whole Stop element with a regex that allows any leading zeros and escapes the number. The logging flag reads the first config line and calls IndexOf on it, which fails on an empty file. Coalescing to an empty string keeps logging off. The settings screen needs the same fix, and the other screens need their favourite and timing guards. Those are handled alongside this. While I'm in the drawing code, the fonts created for each DrawString call are never disposed, so I'll keep them in a local and dispose them.

Tests should pin down several cases. sortBusNumbers on a web list plus a space plus a static list should give separate entries. cleanUpHTML on input that reduces to nothing should give null without throwing. A short coordinate reply should give null, and short values should come back whole. The favourites check on "01109" against "<Stop>1109</Stop>" and "<Stop>01109</Stop>" should match, and against "<Stop>11090</Stop>" it shouldn't. An empty config file should leave logging off.